In the stock-shortage check `Check_检查超库存数量ok`, the local variables have misleading names. The string that holds the filter condition passed to `QueryShuLiang_ByCond` is called `_str_Msg`, as if it were a user message. The looked-up stock quantity is called `decTemp`. Anyone reading or maintaining this method can confuse the query condition with the returned error text, and cannot tell what the temporary number stands for. The variables should be named for what they hold. The method's behaviour, its query condition and its returned messages must stay exactly the same.

Today the method builds a condition string step by step. It starts from `商品ID` and `仓库ID`. It appends `进价` when `str_成本核算` is set to 规格成本. It appends `供应商ID` when `Is_启用库存区分供应商` is on. It then appends either the escaped `批号` or an empty-批号 clause. That string is kept in `_str_Msg` and handed to `QueryShuLiang_ByCond`. The quantity that comes back lands in `decTemp`. It is compared with `d填写数量`, and only a strictly smaller stock produces the "库存不足！" message. The name `_str_Msg` is the real problem. The method separately builds a message in `result`, so a reader can easily think the condition is user-facing text, or try to reuse it as one.

I'll rename `_str_Msg` to `str_条件` and `decTemp` to `dec_库存数量`. These follow the mixed Chinese-suffix naming already used in this method, such as `str_供应商ID` and `d填写数量`. The declaration at the top, every concatenation, the query call, the comparison and the formatted message all change together. Both variables are locals, so nothing outside the method is affected. I'm deliberately not touching the condition logic itself, even though it builds SQL-like text by concatenation. The task is purely about readability.

Edge cases to keep identical: the `'` escaping in `批号` stays, the empty-批号 branch still appends `批号=''`, and the comparison stays `<`. That keeps equal stock passing. For a test, I'd check that the same inputs still produce the same condition text for `QueryShuLiang_ByCond` in each setting combination. I'd also check that the shortage message still reports both quantities formatted with "0.00". Equal stock should still return no shortage. A quick search for leftover references to the old names within the method is also worth doing.